Mouse-wheel zooming on the plot chart is wrong in three ways. On a logarithmic axis the zoom does not stay centred on the cursor; it drifts, because the cursor's place in the range is not measured in decades. Zooming the y-axis while auto scaling is on has no lasting effect, because auto scaling stays active and probably resets the range. Zooming the x-axis does not have this problem. The cursor's image-drawing property also reads back a different value from the one just set. Zoom should stay anchored at the cursor on both linear and log axes, and the property should read back what was written.

In the zoom handlers, the log-axis branches multiply MinValue by 10 raised to scaleStep times PositionInPercentRelativeToViewSize, and divide MaxValue by 10 raised to scaleStep times one minus that share. For the zoom to keep the point under the cursor fixed, that share has to be the cursor's fraction of the axis in decades. Before these branches it is probably computed from the linear position or pixel fraction, so on a log axis the zoom pivot slides away from the cursor. I want to recompute the share inside the logarithmic branch only, as Log10(position / MinValue) divided by Log10(MaxValue / MinValue). I do the same for the y-axis with YAxisPosition. The linear branches keep their existing share. The formula assumes MinValue is positive and MaxValue is greater than MinValue. That should already hold for any log axis, but it is worth checking how the axis guards a non-positive minimum.

The y-axis zoom calls YAxis.Lock and sets Min and Max, but it never turns off auto scaling. The existing comment admits that the x-axis branch behaves differently. With AutoScalingModeEnabled still true, the manual range is probably overwritten on the next data update. I switch AutoScalingModeEnabled off before locking, in both the log and linear y branches, and only when the new range still contains the cursor position. This matches the x-axis behaviour, and I replace the comment to say so.

The image-drawing property has a mismatch. Its setter writes the flag on the line styles, but its getter returns this.BaseStyle.Image.ImageDrawingEnabled, which the setter never touches. The getter should instead read xAxisLine's flag. The setter writes the x and y lines together, so they agree and either one would do.

Tests should check four things. On a log axis, the value under the cursor keeps its relative decade position after a zoom step. Zooming the y-axis turns off auto scaling and the range sticks. A step that would exclude the cursor leaves both the range and auto scaling as they were. Setting the image flag and reading it back returns the same value.